The tween helpers that move, rotate, scale and fade game objects live under `TeltaRel`, an unclear name that says nothing about what it holds. The same problem affects the comparer holder `LanleTia`. Every weapon manager, the barrels, the fairy chest, the notifications and the map selector call through these names. Anyone reading or extending this code has to learn what they mean. The helpers should be reached under plain, descriptive names. Animation behaviour must not change at all: same targets, same durations, same timing.

In this swatter weapon manager, touching down makes `TouchAction` scale the weapon sprite to 1.2 over 0.1 s through `TeltaRel.ScaleTo`. `AttackAtPosition` then chains `TeltaRel.MoveTo`, `RotateTo` and `ScaleTo` calls. Each group of calls except the final `ScaleTo` is followed by a `WaitForSeconds` that matches its tween duration. The name `TeltaRel` is unclear and gives no hint that it is the tweening utility, so the fix is a straight rename of the call site to `Utils`. The comparer holder `LanleTia` elsewhere gets the same treatment and becomes `Comparers`.

I could add thin forwarding wrappers and keep both names alive. That would leave two ways to do the same thing and keep the unclear name in circulation, so I'd rather switch every caller at once. That means the poop-on-stick and selfie-stick managers, `DKBarrels`, `FairyChestScript`, `FairyNotificationScript`, `MapSelectorScript`, and probably more callers I still need to search for. The helpers need to exist under `Utils` with identical signatures: GameObject plus Vector3 target plus duration, and FadeTo taking GameObject, alpha and duration. Otherwise some overload could resolve differently. I also need to check that no other type is already called `Utils` in a namespace these scripts import, because that would cause ambiguity or silently bind to the wrong class.

Every argument stays the same: the 80° wind-up rotation, the 2.5-unit downward offset, the 0.9/1.0/1.2 scales and the 0.1/0.05 timings. The `isCancelable` and `lastHitSwats` logic is untouched. A project-wide search for the old names should return nothing, and the project must compile. A quick play check of a swat should show the same wind-up, strike and rebound as before.